The can-hitting minigame gives the player no running feedback. Nothing on screen shows the points so far, which letters of the target word have been hit, or the current multiplier. A new hi-score is not announced when the round ends. The player should see points, the word with the letters already hit set apart, and the multiplier along the top during play, and a new hi-score at game over. All of it should clear when a new round starts from the game-over or restart buttons.

Today, on tapping into the minigame, the test only checks that the output contains "C". The scene the tests build has no display at all, so nothing can be asserted about points or word progress. CanHitManager already raises events for a correct can, a can hit in slow motion, a wrong can, a completed word and a new hi-score. I want a small display component that listens to those events and writes into four TextMesh labels. Each label's scene text doubles as its format string: "{0}" for points, "<color=yellow>{0}</color>{1}" for the word, "x{0}" for the multiplier, and "New hi-score: {0}" for the hi-score. This keeps the markup in the scene rather than in code.

A few cases need care. After the word's last letter, the hit count wraps back to zero with a modulo over _StringToHit's length. A wrong can resets the word and drops the multiplier shown back to 1. A completed word shows the raised multiplier. The game-over Again button and the stage panel's restart probably start the next round without EventStartGame, so the display also subscribes to DialogGameOver.EventBtnContinuePressed and DialogStagePanel.EventYesRestartPressed. Those handlers reset the word, the points and the multiplier, and hide the hi-score label. All subscriptions are static events, so OnDestroy has to remove them.

The test should pin down several states. Entering the minigame shows the reset display " | 0 | <color=yellow></color>CAN | x1". One correct letter shows "1" with C highlighted. The wrong can that follows resets the word while the points stay at 1 and the multiplier at x1. Completing the word shows "7" and "x2". Game over reports "New hi-score: 7". After tapping Again, the display is back at zero and x1 and no hi-score text is shown. I also give the game-over wait more margin, 70 instead of 61.